The guide notification code no longer builds against the current shared enums. Several e_GuideKind members it uses have different names now, such as InventoryWeaponMax, GuildInvite, RemainTreasure and Init. QuestState.Cleared is also gone. The file still pulls in the Mirrorz tuple compatibility namespace, which the project is dropping in favour of System. The guide button, its checkers and the message lookup should compile against the current enum names and standard library types, with no change in behaviour. Nothing here should work differently. It is a naming and dependency cleanup that keeps the guide working.

Right now the Guide MonoBehaviour refers to guide kinds by names the enum no longer carries. Examples are ChangeClass, GuildInvite, GuildModeChange, UnusedSkillPoint, RemainTreasure, InventoryWeaponMax/InventoryArmorMax, DisbandedGuildLogon, GreetingStart, the two GuildRankingOpen* kinds, GuildMessageBoardUpdate, and the catch-all Init. The message lookup switch already pairs these with message values that carry the new names, such as message.ClassUp, message.SpareSkillPoint, message.WeaponsFull and message.UpdateGuildMessageBoard. GuideWindow, which switches over the same enum, is moving to ClassUp, GuideInvitaion, GuildVariation, SpareSkillPoint, WeaponsFull, ArmorsFull, AloneGuildLogin and so on. So the enum side has moved, and this class is one of the parts left behind.

The fix is to rename every use of each kind to the matching current member, with no logic change. The message switch makes the mapping plain, because each old case already lands on a message with the new name or a close spelling of it. ChangeClass becomes ClassUp, GuildInvite becomes GuideInvitaion, GuildModeChange becomes GuildVariation, RemainTreasure becomes NewTreasureBox, and DisbandedGuildLogon becomes AloneGuildLogin. GuideInvitaion is an unclear spelling, but it is what the enum and GuideWindow use, so I match it and leave any respelling for later. Init becomes All. That kind is the "run every checker" sentinel in GuideCheck, and in the Check methods of the guild, present and inventory checkers. The quest checker compares against QuestState.Cleared, which becomes QuestState.QuestCleared.

I considered adding aliases or [Obsolete] members to the enum so this file could stay as it is. But GuideWindow and GuildCache are moving to the new names directly, and aliases would leave two spellings of each kind in use. Renaming at the call sites keeps one vocabulary.

For the usings, I drop Mirrorz.Compatibility.Tuple and add System, so any Tuple use here resolves to System.Tuple. That matches the other files being migrated. Aiming.LibSourceCommon and Aiming.UIStateController are probably unused in this class, so I remove them too. A build will confirm that.

I need to keep a few things exactly as they are. NotifyWeaponsFull and NotifyArmorsFull must remove the same kind that CheckWeaponsFull and CheckArmorsFull add. Otherwise a notified entry would linger, so both sides move to WeaponsFull and ArmorsFull together. The guild checker builds a HashSet from the requested kind or All, then tests membership with the same names. Its Kinds() list, its set building and its Contains checks all have to agree, or one of the three guild checks silently stops running. The same pairing holds for TryAddItem and RemoveItem on NewTreasureBox, and for the ranking handler against its checker's Kinds(). The comment above the default case still cites Init as an example of a kind without a message mapping, and it probably wants rewording to All.

Tests should pin down that behaviour is unchanged. Each renamed kind should still resolve to the same message in the lookup. GuideCheck(All) should still invoke every checker in town. A specific kind should reach only checkers whose Kinds() contains it. Per the comments, a weapon count equal to InventoryCapacity adds WeaponsFull, and one fewer removes it. Once NotifyWeaponsFull has been called, the entry stays away. The skill-point check is inclusive at SkillPointNotifyThreshold. The board notification always adds UpdateGuildMessageBoard. Finally, the whole project should compile with no remaining references to the old member names.